A few combat helpers give wrong results. When an enemy-side unit uses an effect aimed at both teams, the target group collapses to one team, so the effect stops reaching half its targets. Converting a view position to logic space throws away the Z component, so positions read back from a unit do not match what was set. A skill whose direction comes from a unit crashes when no unit is found. These should keep both teams, keep positions intact, and fall back to the input direction.

In `ConverGroup`, when `unitGroup` is `EnemyTeam`, the code swaps the meaning of self and enemy. It tests the `EnemyTeam` bit first, so an `affectGroup` that holds both `SelfTeam` and `EnemyTeam` comes out as `SelfTeam` alone, and the comment on the method says as much. Swapping both bits gives back the same two teams, so the fix is to skip the swap branch when both bits are set. I would rather guard the entry condition than rework the bit-by-bit replacement inside it, because single-bit groups already convert correctly. A test should pin that an enemy-side unit with both bits keeps both, and that the single-bit cases still flip.

`ConvertViewToLogicPosition` rebuilds the vector with Z set to 0. `GetPosition` in the view component reads through it, while `SetPosition` writes the raw logic position to the transform. Making the conversion return the position unchanged, and having `SetPosition` go through `ConvertLogicToViewPosition`, gives a matching pair in both directions. I still need to check that `ConvertLogicToViewPosition` is an identity as well, or at least the inverse of the view-to-logic step. I also need to look at callers that may rely on Z being zeroed. A round-trip test with a non-zero Z should pin this down.

For `DirectionType.UnitDirection`, `GetUnitWithSkillRelease` can return null, and the code then dereferences `mUnitViewComponent` and throws. Going to `DirectionType.InputDirection` when the unit is null reuses the existing input branch instead of duplicating its logic. The new comment says this matches `GetPosition`, which probably falls back in the same way; that is worth confirming. A test should cover a null finder result giving the input rotation, not an exception.